In team matches, asking the additional graphic to show scores up to a given turn does nothing, so every round's score label stays in its current visibility. Only the labels for turns already played should be visible, with team 1 and team 2 taking alternating turns.

Right now ShowScoreUpToTurn in GameplayTeamAdditionalGraphic has an empty body, so callers passing a turn index get no visible effect. The single-player graphic gets the equivalent treatment: it shows round label i when i is at most the turn. In a team match two turns make up one round. Turn 2r is team 1's part of round r and turn 2r + 1 is team 2's. So team 1's label i should be active when 2i is at most the turn, and team 2's label i when 2i + 1 is at most the turn. I will document that mapping in a summary comment.

I loop over each array on its own length rather than assuming scoreLabelsTeam1 and scoreLabelsTeam2 match in size. Turn 0 shows only team 1's first label. A negative turn hides everything.

A test should check that odd turns reveal team 2's label for the same round and that later rounds stay hidden. It should also check that calling the method with a smaller turn hides labels again.